In the routine that seeds the next-ID record for a given table, the local that holds that table is called `tblEvents`, though it can be any table named by `tableName`. The misleading name invites misreading, so it should be renamed to reflect its real role, with behaviour unchanged.

Right now the method fetches the table named by `tableName` from `dsDef` into a variable called `tblEvents`. It builds a where-condition on `FLD_NEXT_ID_NAME`, and if `tblNextID` has no record for that name, it reads the max of `FLD_NEXT_ID_ID` from that table to work out the next id. Nothing here is specific to events, so the name probably dates from an earlier single-use version and now misleads anyone reading the seeding logic. Other places in the codebase get the same kind of cleanup, for example `meddleDS` becoming `choiceDS` and a string holding " Like " being renamed from `and`.

I'm renaming it to `tblNew`, which matches the idea of a table being registered in the next-ID store. This is a pure local rename: only the declaration and the `GetMax` call use it, so there is nothing else to update and no behaviour changes. The existing behaviour should stay the same: the `maxId < 10000` branch and the skip when a record already exists.